Database searches that use LIKE miss rows whenever the user's typing differs from the stored text only by Turkish letters. Examples are "sirket" against "Şirket", "istanbul" against "İSTANBUL" and "cag" against "Çağ". Searches should treat these letter variants as equal, the same way in-memory folding already does.

TurkishSearch already has a Fold that reduces characters to a base letter, so i/İ/ı/î all become 'i' and ş/Ş become 's'. It also has an EscapeLike step that escapes only \, % and _. That covers in-memory comparison. A LIKE sent to the database, though, compares the raw characters, and the column collation probably does not treat ş and s, or ı and i, as equal. Normalising only the search term therefore cannot fix it, because the stored data is not folded.

My fix is to turn the pattern itself into character classes. Each character whose Fold is i, s, c, g, o, u or a becomes a bracket set listing every case and accent variant, for example [sSşŞ]. Every other character passes through unchanged. Because the sets include both cases, casing is handled too. I prefer this to a stored folded column because it needs no schema change. Bracket sets are probably SQL Server LIKE syntax, which still needs a check.

The escape characters \, % and _ are probably left alone by Fold, so an escaped pattern should stay intact. A literal '[' is not escaped, which is worth a look. The helper is private, so the places that build LIKE patterns still need to call it, probably after escaping.

Tests should pin down that "sirket" matches "ŞİRKET", that "istanbul" matches "İstanbul", and that an escaped % stays literal.